On the Borrowing Overdues screen, clicking a different overdue row with the mouse does not make that row the selected one for the toolbar actions. After clearing the selection and clicking the second overdue request, the Route button stays disabled, so staff cannot route the request they just clicked. I want a plain left click on any overdue row to select it and bring the Route command up to date, the way it works on other request lists. Routing overdue loans quickly is part of daily circulation work, and this breaks it.

FormOverdues hosts an OverduesList whose gridControlRequests is an AtlasGridControl wrapping a WinForms DataGridView. The enabled state of barButtonItemRoute follows the current selection. With two overdue Borrowing loans loaded and the selection cleared, Route is rightly disabled. A mouse-down and mouse-up on the first cell of the second row should select that row and enable Route, but Route stays off. Probably the mouse path on the grid never updates the selection, or it updates it without raising whatever notice the form uses to refresh its commands. The real handlers live in the grid control and the list, and I need to trace them to see which of the two it is.

The fix belongs in that selection wiring, so that a click on a row sets the selection and the list passes the change on to the form. I won't patch it in FormOverdues by forcing Route on after every click. That would hide the fault from the other selection-driven commands, and it would skip the check Route already makes on the selected request.

For the test I need real overdue data. I set the ILL Customization keys BorrowingOverdueGraceDays to 1, BorrowingOverdueNoticeOneDays to 10 and BorrowingOverdueNoticeTwoDays to 20, then reload the cache with PreloadCache. I create two Borrowing Loan requests in "Checked Out to Customer" and set their DueDate 30 days in the past, which is well beyond every threshold. Then I show the form, call RefreshAllOverdues and reach the inner DataGridView by reflection, the same way the existing tests reach form fields. To click, I take GetCellDisplayRectangle(0, 1, false) and invoke Control's protected OnMouseDown and OnMouseUp with a left-button MouseEventArgs just inside that cell. That goes through the real mouse code instead of setting the selection directly, which would skip the bug. Because the test uses OfType and Single, I need System.Linq.

The test asserts that Route is disabled before the click and enabled after it. One edge case is that the grid might be too small to show row 1, leaving the rectangle empty. Showing the form first should lay it out properly. Clicking row index 1 rather than 0 also makes sure the test doesn't just pass on a default first-row selection.